Adding a new seniority ("staż") header in KPStazNaglowki sometimes returns the wrong RodzStazu. It can also fail on a duplicate key when two users add headers at the same time. The returned key has to be the key of the row that this call inserted, and concurrent inserts must not collide. Separately, when a header's KodSkl is NULL in the database, the loaded object gets an empty string instead of null. Code that tests for a missing component code then behaves incorrectly. KodSkl should come back as null when it is NULL in the database.

The insert works out the new key as isnull(max(RodzStazu),5)+1, so an empty table starts at 6. It then runs a second statement, select max(RodzStazu), and treats that as the new key. This goes wrong in two ways. Another session can insert between the two statements, and then max returns that session's key, not ours. Also, the max in the insert reads the table without a lock that is held, so two sessions can compute the same value and one of them fails on the key.

I will return the key through output inserted.RodzStazu on the insert itself, so PolDajInt reads the value of the exact row that was written. I will also read the source table with (updlock, holdlock), so the range stays locked until the transaction ends and parallel callers queue up instead of taking the same number. I prefer this to a retry loop or turning the column into an identity, because the scheme starts at 6 and the column is passed as Int16. Changing the column type or schema is a bigger move. One thing to check: output without into can fail if the table has enabled triggers, so KPStazNaglowki still needs a look for triggers.

For the read, the existing comment already admits that a database NULL arrives as DBNull. The o == null check never fires for it, and ToString() returns an empty string. I will check for DBNull.Value as well. Tests should cover two concurrent creates that get different keys, the returned key matching the inserted row, the first key on an empty table being 6, and a NULL KodSkl loading as null.